.NET code that uses the item group COM object has no way to subscribe to its events: ActivityMessage, ItemTypeChanged and ItemGroupChanged. The class exposes methods such as Cascade but no event accessors, so callers can't hear activity messages or react when the group or its item type changes. Item group users should be able to attach and detach handlers for these three events.

The item group class is a thin COM wrapper. Every member, such as Cascade, is an extern method marked InternalCall with MethodCodeType.Runtime. The runtime supplies the body and forwards the call to the COM object. Nothing on the class accepts an event handler, so a subscriber has nowhere to attach. The plumbing for these events lives elsewhere. The __ItemGroup_Event interface carries ComEventInterface, which points at __ItemGroup_EventProvider. That provider finds the connection point on the first add, advises one __ItemGroup_SinkHelper per handler, and unadvises it on remove. What the class lacks is the add_/remove_ entry points for the runtime to route there.

I'll declare the six accessors as runtime-implemented externs, in the same style as the existing members. I won't hand-write connection-point code on the class, because the provider already does that work and the runtime only needs matching signatures. The same is being done for Item, Discount and RepairOrder. The class probably also needs to list the event interface so the runtime routes these calls to the provider, and I still need to check that. The three handler delegate types must exist as well.

A test should:
- attach a handler, cause an item type or group change, and see it fire;
- check that ActivityMessage passes its string by ref;
- confirm that once a handler is removed it stops firing;
- confirm that removing a handler that was never added does nothing.